The echo report prints the aortic width sentence with broken punctuation. With only the bulb filled in, it reads "opuszka 30 mm, . ". When the descending segment is filled in, the sentence gets a doubled full stop. Separately, if every predefined diagnostic recommendation is unchecked but free text is entered, the line begins with a stray ", ". The report should list the measured segments joined by commas and end with one full stop. The recommendations line should show just the free text in that case.

In the aorta width block, each filled measurement (opuszka, wstępująca, łuk) is written right away with a trailing ", ". Zstępująca is written with its own ". ". Then an unconditional ". " follows. So the text always ends with a dangling comma before the dot, or with two dots when zstępująca is present. The fix is to build the pieces into a local string, each one prefixed with ", ", then drop the first two characters and write the result followed by a single ". ". The surrounding EmptyAll check guarantees at least one value is non-empty, so the Substring(2) call has something to cut. I prefer this to tracking "is this the first item" flags, and it keeps the order of segments as it is.

In the recommendations, str comes from Strings.GetCombination over the checked options, and outEx (the free-text "inne") is appended after ", ". If nothing is checked, str is probably empty, and the line starts with ", RTG…". Adding the separator only when str is non-empty fixes this without touching GetCombination.

Tests should pin down the joined form "opuszka 30 mm, łuk 28 mm. ". They should also cover adding zstępująca and getting "łuk 28 mm, zstępująca 25 mm. " with a single dot before the "Żyły" sentence. For recommendations, after unchecking checkBox1 and checkBox4 the line should read "Zalecenia diagnostyczne: RTG klatki piersiowej". That assumes those two were the only options checked, which I still need to confirm in the test setup.